The role side of the client can ask for a pk mode change and can ask about titles, but it never handles the server's answers. When the server confirms a new pk mode, lists the titles a player owns, or confirms putting a title on or taking it off, nothing happens. The player's stored pk mode goes stale, the title list is never filled, and the UI never hears about it. The client should take these answers, show any error code the server sends, update the player's state, and notify listeners so the screens can refresh.

Today the controller's constructor registers handlers for the level-up (779), online hook (833) and equip position (3586) messages, along with a few others. Nothing is registered for command 821 (the 3_53 pk mode answer), 10753 (42_1, the title list) or 10754 (42_2, title put on/off). Since then, the request side has gained SetPKMode, RequestTitleList, PutOnTitle and PutOffTitle, and its comments already promise what the answers do. So the gap is purely on the receiving end. I register the three commands and add a handler for each, in the same style as the existing ones: build the message object, read it from data.GetMemoryStream(), then push the state into MeVo or RoleMode and call DataUpdate.

For the pk mode, a nonzero code goes to ErrorCodeManager.ShowError and returns early, so a rejected change never overwrites MeVo.instance.pkMode. On success I store msg.pkMode and fire DataUpdate(8888). That number is what the request comment says listeners expect. It is a bare literal rather than a named constant on RoleMode, and a named one would probably be nicer, but I keep the number the callers already rely on. The title list message has no code to check. I copy ids into titleList and lastInfo into titleTimeInfo, then fire UPDATE_TITLE_LIST. The put on/off answer checks its code the same way, then fires UPDATE_TITLE.

The put on/off handler stores no state; it only signals. So I still need to check whether the listeners re-request the list or already know which title was worn. RoleMode must also have titleList, titleTimeInfo, UPDATE_TITLE_LIST and UPDATE_TITLE, and their types must match the message fields. A test should pin down three things. A nonzero code leaves pkMode unchanged and raises no update. A success sets pkMode and raises 8888. The title list reaches RoleMode unchanged.